In the lantern setup, the local that holds the lanternRoot object is named `lanternRootVri`. The trailing "Vri" has no clear meaning and makes the code harder to read. The name should match the object it refers to, with no change in behaviour, so readers and future edits are not misled.

Right now the setup code finds the "lanternRoot" child of `_view` and stores it in a local called `lanternRootVri`. The loop then runs `i` from 0 to 9. On each pass it resolves "left/lantern" + i into `lanternArr[i]` and "right/lantern" + i into `lanternArr[i + 10]`, and calls `lanternSetOff` on both. The suffix on the local is unclear and matches nothing in the hierarchy path it comes from. That is the only problem here.

I will rename it to `lanternRoot`, to match the object name passed to `Find`, and update its two uses in the loop. The local is scoped to this block, so nothing outside it refers to the name. The find paths, the index layout and the set-off calls stay the same. Because behaviour does not change, no new test is needed. The existing lantern lookup should still fill all twenty slots of `lanternArr`.